Several Update and Start methods declare a throwaway local set to true (named g, k, v or a) just to write conditions like walk == g or collide == k && BattleManager.playerattak == k. This makes the Player logic and the similar scripts harder to read and looks like something unusual is being tested. The conditions should read as plain boolean checks, and gameplay behaviour must stay exactly the same.

In Player.Update the local g is always true, and each place that uses it compares a bool field against it: walk, collide together with BattleManager.enemyattak, BattleManager.boss, skill and potionused. For a bool x, the expression x == true has the same value as x. So I can test each field directly and drop the local with no change in behaviour. That covers the HP damage on enemy attack (the non-boss branch and the boss branch that subtracts Random.Range(10, 25) * level), the skill timer, and the potion fill. I am not inverting or regrouping anything. The one compound condition keeps its && and its order, so short-circuiting stays the same.

The same pattern appears in golem, PauseMenu, playersettings, QuestGenerator and playernetwork, so I am cleaning those in the same pass to keep the style consistent. No field should be a nullable bool, because then == true would mean something different from a bare test. I still need to check the declared types, though they are probably plain bool. No new test is needed beyond a quick play-through. It should confirm the walk animation, damage from enemy attacks, skill timing and potion use all behave as they did before.